When the arm hands an object off to the next device in the path, the wrong goods entry is replaced. It swaps out the oldest goods on that device instead of the one that just arrived. The replacement should target the most recently added goods, so that rotation and pooling apply to the correct item when a device holds several goods at once.

Right now the handoff gets the next motion through `_animatorSystem.Call_GetTheTargetMotion` and marks it running. It then takes `Call_GetGoodsInfos()[0]`, copies that entry's `_GoodsObj.rotation` onto `t_goodsObj`, and per the comment pools the old object. Index 0 is only correct when the next device holds a single goods. If it already carries earlier goods, the arm's object replaces the one at the front, and the item that actually just arrived is left alone. The goods list probably grows by appending, so the newest entry is the last one.

I'll fetch the list once into a local and index it with `Count - 1` instead of zero. That also avoids calling `Call_GetGoodsInfos` twice. An empty list still throws, just as index 0 did before, so I'm keeping the old assumption that the device already has goods. I should confirm that the list really appends at the end. A test should put two goods on the next device, run the handoff, and check that the later goods is the one swapped out and whose rotation is copied.